The doc comments on the test classes and test methods refer to features by "Job" numbers, for example "Jobs 2–4 and 13–15" or "Job 13:". These numbers point to an external work breakdown that people reading the tests don't have, and they will go stale once that list is renumbered or forgotten. Each summary should say only what behaviour the test covers, in plain words, so it stays meaningful on its own. This applies to the order-form tests, the documents tests and the start/settings tests alike. What the tests do must not change.

Right now every summary in ZlecenieTesty starts with a reference like "Job 2:" or "Job 3 and the XML of every grid:", and the class summary lists "Jobs 2–4 and 13–15". DokumentyTesty and StartTesty open their class summaries the same way, with "Jobs 5–12" and "Jobs 1, 16 and 17". After each prefix, the text already says what the test checks: a new order saves with defaults, a stored order opens locked for viewing, costs add up from parts and labour rows, and so on. So the numbers add no information about behaviour. They only tie the file to a numbering scheme kept somewhere else.

The cause is simple. The comments were probably written against a task list, and that list isn't part of the code base. A reader who sees "Job 14" can do nothing with it. If the list changes, the comments turn misleading without anyone noticing. I could keep the numbers and add a pointer to where the list lives, but that keeps the dependency and names something outside the project. I could also delete the summaries entirely, but they are useful, because the Polish method names are terse and the English summary explains intent. Dropping only the prefix keeps what is useful and removes what is fragile.

In most summaries I just cut the "Job N:" prefix and capitalise the next word. The method names and bodies stay untouched, so the tests themselves are unchanged. The summary on EdycjaPokazujeKazdePoleIZapisujeToSamoZlecenie is the one that needs rewording. Its prefix is "Job 3 and the XML of every grid:", and the grid part carries real meaning: the test also checks that grid contents, stored as XML, come back on edit. I fold that into the sentence, so it says every hand-typed control and the XML of every grid come back on edit, and that saving keeps the id. That way nothing about scope is lost.

The same cleanup has to happen in the class summaries of DokumentyTesty and StartTesty. Otherwise the numbering would survive in part of the suite, and anyone reading it would look for the missing jobs. For DokumentyTesty, the rest of the sentence already names client links and the Sfera documents PZ, ZK, WZ and FS. For StartTesty, it names the start and list window, the settings dialog and the Navireo entry. In both I remove only the prefix. I should also search the rest of the project for any remaining "Job" references in comments or messages and treat them the same way.

No new test is needed, because the comments are not executable. The only check is that the test project still builds and that the same set of tests runs and passes as before. That shows no attribute or code was disturbed while editing the XML doc comments. I should also make sure the summary tags stay well-formed, so that doc generation, if it is turned on, doesn't start warning.